The multipart request assembly copies the text form fields into an extra StringBuilder before encoding them, even though those fields already sit in their own builder. This is needless churn. Simplify the assembly so the text fields are encoded directly, with identical bytes on the wire.

Right now the code creates allSendString, appends stringParams.ToString() to it as its only content, and then UTF-8 encodes allSendString.ToString() into allRequest. That is one extra builder and one extra string copy with no effect on the output, because nothing else is ever appended. I'll drop the intermediate builder and encode stringParams.ToString() straight into allRequest. The comment describing the ordering (text fields, then file headers and bytes, then the closing boundary) stays true, because the Array.Copy of allRequest, byteFilesParam and byteEnd into b is left as it is.

The bytes sent must be exactly what they were before. A test should build a request with a mix of text fields and files, including non-ASCII text, and check that the resulting byte array matches the old output. It should also cover the case with no text fields. I should still check that nothing else in the file refers to allSendString.